The HA server settings window has several problems. The failover (failure detection) period typed into the form is never saved, and a rejected configuration does not restore it. After settings are applied, the running service is not told the configuration changed, and the Enable/Disable buttons can show the wrong state. The forced disable/re-enable sequence that runs after the service starts touches the form's buttons from a background timer thread, and that timer can be lost before it fires. The window also blocks application exit and Windows shutdown. I want these fixed so configuration changes take effect and the app shuts down cleanly.

Right now `HAServer_FormClosing` always hides the form and cancels the close. That is fine when the user clicks the close box. It is wrong when `Application.Exit` is called or Windows is shutting down, because the process then refuses to go away. I'll return early for `CloseReason.ApplicationExitCall` and `CloseReason.WindowsShutDown` so those closes go through. Every other reason keeps the hide behaviour.

In the save path, the address and port fields are assigned to `configurationHandler` before `Validate()` runs. `textBoxFailoverPeriod` is never read, so `FailureDetectionTime` never changes. I'll set it from the text box when the text is non-empty, placed before validation so `Validate` sees it. If validation fails, the rollback block restores the other fields from `existSetting`, so it also has to restore `FailureDetectionTime`. An empty box keeps the current value. Non-numeric text makes `int.Parse` throw, which probably lands in the surrounding catch like the other bad input, but that path still needs a look. A test should confirm that a valid period is persisted, that a failed validation restores the old period, and that an empty field leaves it unchanged.

When `Apply()` succeeds, its if-block is currently empty. I'll call `pipeHandler.NotifyConfigUpdated()` there so the service reloads its settings. That method's existence and behaviour still need checking in the pipe handler. After applying, whether or not it succeeded, I'll set `buttonDisable.Enabled` and `buttonEnable.Enabled` from `configurationHandler.IsHAServerEnable` so the two buttons match the real state.

The forced-enable callback runs on a thread-pool thread from a `System.Threading.Timer` and calls the button click handlers directly. Those handlers touch WinForms controls, so each call has to be marshalled with `this.Invoke`. The sleeps stay on the timer thread so the UI is not blocked. The timer is also created and then dropped, so it is only weakly reachable and could be collected before its 3-second due time. Storing it in a `forcedEnableTimer` field keeps it alive. One caveat: if the form's handle is gone when the callback fires, `Invoke` will throw. Because the form is usually hidden rather than disposed, this is probably acceptable for now.